Axis comments and servo name comments that contain a comma come back cut short. Only the text up to the first comma survives, so a label like "Arm, left" reads as "Arm". These comment values need to load in full, commas included.

GetUsrsFileLineDataList splits each line on commas with no quoting. A comment that contains a comma therefore spreads over several fields. When the axis info is read, the value for the "Comment" key and the value for the "ServoNameComment" key each come back from GetValue as an array. The reader keeps only value[0], so everything after the first comma is lost. The simplest fix is to leave the splitter alone and join the value array back with "," when filling info.Comment and info.AxisComment. Making the splitter quote-aware would change how every other field parses, and that is a much bigger risk.

The join only rebuilds the text if GetValue returns all remaining fields for the key, not just one. That is probably the case, but it still needs a look. If the file keeps trailing empty fields after the comment, the join would leave trailing commas, so I should check that too. The comment above the splitter has to be updated to say the comment reader joins the fields back. A test should read a comment containing one comma and one with several, and check an ordinary comment still round-trips unchanged.